Several core utility files, including the timer, don't follow the project's formatting conventions. They are indented with four spaces where the project uses tabs. They also carry XML summary comments and, in the event relay, a region marker that the style doesn't use. Mixed indentation makes diffs noisy and editors inconsistent. Bring the timer file, and its siblings such as the update runner, the numeral tweener and the event relay, into line: tab indentation, no summary comments, no regions. Behaviour must not change at all.

The timer class keeps a static list of active timers. Starting one creates it, calls Restart, adds it to that list and registers a shared static tick function with the update runner singleton. Each frame that function copies the list and advances every active timer by UnityEngine.Time.deltaTime. Tick subtracts the interval in a loop and runs onTick on each pass. When repeatsLeft is zero it stops the timer and runs onComplete. When repeatsLeft is positive it decrements it, and a negative count never reaches zero, so the timer repeats forever. A non-positive interval resets elapsed and breaks out, so it fires at most once per frame. None of that is what needs attention here. The problem is purely presentation: the file is indented with four spaces and carries XML summary comments, which don't match the project's tab-based style.

The fix is to re-indent with tabs and drop the summary comments. I keep every statement, name and ordering exactly as it is. I could also tidy the logic while I'm in the file, for example the order of Stop and onComplete, or the fact that TickActiveTimers is registered but never unregistered. I'm deliberately not doing that. Any behavioural edit would hide inside a whole-file whitespace change and be very hard to review, so it belongs in its own change if anyone wants it.

Removing the summaries does lose some documentation. The comment on Start is the only written statement that repeat means "more times", that a negative value means forever, and that onTick runs on each elapsed interval before onComplete. I accept that because the convention asks for it. Anyone relying on that note should read it from Tick, where the repeatsLeft comparisons make it explicit.

The same treatment has to go to the neighbouring files. The update runner, the numeral tweener and the event relay all use four spaces and summary comments. The event relay also wraps registration in a #region Registration block, which goes away, and its member order stays the same. Other files in the assembly probably need the same pass, and I'll sweep them together so the codebase ends up consistent. I should also check whether there is an editor config or formatter setting that still says spaces. If so, it needs updating, or the next save will undo this.

The edge cases are about being faithful rather than about logic. Spaces inside string literals, such as the event relay's error message text, must not change. Line endings should stay as they are. Blank lines between members should remain, so the file structure is still readable. A whitespace-insensitive comparison of each file before and after should show only the deleted comment and region lines. That is the check I'll rely on before anything else.

Tests should pin down that behaviour is unchanged, and timer semantics are the useful thing to lock in. Cases worth covering: a timer with repeat zero fires onTick once and then onComplete once. A positive repeat count fires onTick that many plus one times before completing. A negative count keeps firing and never completes. A zero interval fires only once per Tick call. Stop prevents further callbacks. For the numeral tweener, a test can check that the value reaches the target once elapsed time exceeds the duration. These should pass identically whether or not this reformatting is applied.